Audio tracks recorded or created for a song get generic names like "Audio1.wav" in the song folder. That makes it hard to tell which files belong to which song when several share a folder. Playback also should reach the audio output device: mixing the audio tracks and playing from the song position should actually be heard. Name created audio files after the song instead, and make sure audio output works once audio starts up.

Right now WaveFilenameBase returns a fixed prefix constant, "Audio", so every created track file is that prefix followed by a number. The check that tells whether a file was generated by us strips the extension, tests StartsWith against the same constant (case-insensitive), and requires the rest to parse as an int. I want the base to be the song's own file name from SeqMgr.SongFilename(), and the check to test against that base too. Keeping both sides on WaveFilenameBase() means they can't drift apart, so I drop the constant entirely. One edge case: a song whose name itself ends in digits. The parse then sees only the added number after the base, which is fine. Whether SongFilename returns a name without extension, and what it gives for an unsaved song, still needs a look.

Separately, audio startup loads the wave format but never prepares the output device. I'll call AudSubsys.Init() there so playback has a device to use. A test should set AUDIOOUT_WAV to a capture file, start playing an audio track from position zero, wait until playing stops, and check that each sample comes through in the captured output on the last channel.